In the weekly-cycle branch of the coupon time check, the local holding the fetch time's day of week is named `num1`. The name says nothing, which makes the WeekDays comparison harder to read and review. Give it a descriptive name without changing behavior.

When the cycle is `MemCycleType.EveryWeek`, the code casts `fethchTime.DayOfWeek` to an int, with Sunday as 0. It stores that in `num1` and returns false if `WeekDays` is null, empty, or does not contain that value. The logic is fine. The problem is only readability: `num1` hides that this is the day-of-week number the comments talk about. Renaming it to `dayOfWeek` makes the `Contains` check explain itself next to the comment about Sunday being 0.

I am only renaming the local variable, and it is used in just these two places in this branch, so nothing else needs to change. I am leaving the misspelled `fethchTime` parameter alone because renaming it would reach beyond this block. The null, empty and Sunday-as-0 behavior stays the same. Any existing test of weekly eligibility, including the Sunday case, should pass unchanged.